The exception handlers in the multi-order create form log through `clsBALCommon.gobjclsFunction.LogInformation`, but most calls wrap their arguments in casts that do nothing. `EnumLogFOR.GUI` is cast to the fully qualified `RaldeVia.MiraVex.clsConstantsEnums.EnumLogFOR`, and `EnumRequestType.OneWay` is cast to `EnumRequestType`. One cast even has a stray space inside the namespace. The noise makes these lines hard to read and review, and it hides which enum is really meant. The calls should read plainly, and logging behaviour must not change at all.

Every catch block in this form ends in a `LogInformation` call. The first argument is written as `(RaldeVia.MiraVex.clsConstantsEnums.EnumLogFOR)EnumLogFOR.GUI`. Many calls also pass `(EnumRequestType)EnumRequestType.OneWay` as the last argument. The handlers affected include `txtPTBsePer_Keypress`, both `CalcDiscQty` overloads, and the `txtDQPer*` KeyPress and Leave handlers. Also covered are `txtPTTimeInt_KeyPress`, `txtVTIntMin_KeyPress` and `txtVTIncQuntity_KeyPress`. The second cast converts a value to its own type. The first one does the same thing, provided the unqualified `EnumLogFOR` in this file resolves to `RaldeVia.MiraVex.clsConstantsEnums.EnumLogFOR`. Neither cast changes the value that reaches the logger. The one in the `CalcDiscQty()` handler is written `RaldeVia. MiraVex`, with a space after the dot. C# accepts that, but it looks like a typo and draws attention for no reason.

The plan is to strip the casts and pass `EnumLogFOR.GUI` and `EnumRequestType.OneWay` directly. Everything else stays as it is: the form-name and method-name strings, the exception, the criticality and colour values, and the description text. I could write the enum names fully qualified instead. That would be as correct as the casts and still noisy. The other calls in these handlers already use short names like `EnumCriticality.Error` and `EnumRespOutputColor.Red`, so short names for the other two arguments keep each call consistent.

The assumption I must not take on trust is that the short name and the qualified name refer to the same type. If the file's `using` directives brought in a different `EnumLogFOR` that also has a `GUI` member, the cast would be a real enum-to-enum conversion. Removing it would then either fail to compile or change the numeric value sent to the logger. The same applies to `EnumRequestType`. I need to check the usings and where these names resolve. A clean build is the main evidence here. If the types differed and no overload accepted the other enum, the compiler would reject the bare argument.

Overloads are the second thing to check. If `LogInformation` has more than one signature, dropping a cast can let overload resolution pick a different method. I need to confirm that each call binds to the same overload afterwards. The same check matters for the sibling cleanups in other forms. There the same kind of change removes `(Exception)null` in favour of a bare `null`, drops `(object)` around an argument, and drops a `(Delegate)` cast in an `Invoke` call. A bare `null` in particular can become ambiguous between overloads. That is worth looking at while I am in this area, even though this form has no such argument.

Nothing here runs differently at runtime if the types match. The calls stay inside their catch blocks, the strings are unchanged, and the concatenations with `this.Name` in the `CalcDiscQty` handlers are untouched. No other code in this form should need to change. Other files in the UI project are getting the same cleanup, for example dropping a `(DataTable)` cast on `CommonDatabaseQueryMasters` and an `(int)` cast on `dStrategyId`. Those need the same "is the cast really identity?" check, with that file's types.

For testing, the main guard is that the project compiles with no new warnings about ambiguity. Beyond that, a test should force an exception in one of these handlers, for instance a KeyPress handler or `CalcDiscQty`. It should then assert that the logger receives `EnumLogFOR.GUI` and `EnumRequestType.OneWay` with the same underlying values as before, together with the same form and method strings. That would catch a silent type mismatch that the compiler happens to accept.